Several entity-backed view models keep everything in one large class declaration: constructors, lifecycle hooks, backing fields, commands, and long runs of near-identical pass-through properties. VesselCrewDetailViewModel is one of them. This makes the hand-written logic hard to find and review, and it makes it hard to maintain the repetitive property wrappers separately from the bespoke code. We want each of these view models split across more than one declaration of the same class. The crew detail view model must behave exactly as it does now: same properties, same dirty tracking, same CrewName initialisation, same command caching.

VesselCrewDetailViewModel derives from BaseEntityWrapper<VesselCrewDetail>. Its properties read from Entity and, when Entity is present and the value differs, write back, call AddConditionalIsDirty and raise property-changed. The file also holds OnInitialised, which builds CrewName once from LastName and FirstName. It also holds the private fields _srNo, _crewName and _viewCrewCommand, the three date properties DateOfBirth, JoiningDate and SignOffDate, and the lazily cached ViewCrewCommand that wraps the private ViewCrew method.

The same reorganisation is happening across sibling view models. VesselPlannedForWODetailResViewModel, SearchComponentsResponseViewModel and InspectionFindingLiteViewModel are each becoming partial, with some members moving out. For this class I take the same approach. I mark it partial and move a group of members into another part of the class: OnInitialised, the three backing fields, the three date properties and ViewCrewCommand. The constructors, the string pass-through properties such as CityOfBirth and NearestAirport, and ViewCrew itself stay where they are. A partial class compiles to one type, so callers, bindings and the base-class contract do not change. I prefer this to an intermediate base class. A base class would add a level to the hierarchy and would force the fields and OnInitialised to become protected. It would also not match what the sibling view models are doing.

The members that stay in this file depend on the ones that move. The constructor probably still calls OnInitialised. The SrNo and CrewName properties probably still read and write _srNo and _crewName. So the other part has to declare exactly these members with the same names and types, or the class will not compile. I need to check that nothing ends up declared twice, for example a field that remains here. The moved code must keep its existing semantics. CrewName is "LastName, FirstName" when both names are non-blank, and only the non-blank name when just one is. It stays null when both are blank, and it is never rebuilt after later name edits. DateOfBirth and JoiningDate return default(DateTime) when there is no Entity. SignOffDate is nullable and returns null in that case. ViewCrewCommand is created on first access and cached. Cleanup clears it, and the next access builds a new one.

There are a few edge cases to watch. Both parts must use the same namespace, EvraTo.Framework.Common.Module.ViewModelBase, and both must be declared partial. The base-class clause only needs to appear in one part, but if it appears in both, the two must agree. The other part also needs the using directives for RelayCommand. The equality check in the date setters uses Equals. DateTime equality compares ticks only, so a value that differs only in Kind counts as unchanged, and moving the code must not alter that. The comments on OnInitialised, the dates and the command should move with them, so the documented behaviour stays next to the code it describes.

Other work follows from this. The new part has to be included in the project, and the sibling view models listed above need their own matching parts. That includes the change-hook partial methods, such as OnRescheduleRequestNumberChanged, that their remaining setters still call. Any file other than these that is becoming partial needs the same check that every member it references is declared somewhere.

Tests should pin down behaviour, not layout. Constructing the view model with LastName "A" and FirstName "B" should give CrewName "A, B". With a single name, CrewName should be that name. With both names blank, it should be null. Setting a date to a different value should update Entity and mark the wrapper dirty, and setting an equal value should not mark it dirty. With no Entity, DateOfBirth and JoiningDate should return default(DateTime) and SignOffDate should return null. ViewCrewCommand should return the same instance on repeated reads and a new one after Cleanup.